The options screen writes its settings to a hard-coded "options.cfg" string instead of the shared constant the project uses for fixed values. Its button click handlers also carry dead locals. This cleanup should not change behaviour.

On leaving the screen, the options UI saves itself with GameController.SaveObject(this, "options.cfg"). The file name is a bare string literal. Whatever code loads the options probably has to name the same file, and a literal copied in more than one place can drift. I'll point the save at GConst.OptionsFile, alongside the other shared constants like the screen dimensions. I still need to check that the constant's value is exactly "options.cfg", so existing saved settings keep loading. The loading side should use the same constant too.

MusicButton_Click, ControllerButton_Click and TutorialButton_Click each cast sender to a Button local that is never read. Deleting those lines changes nothing, since the toggles are still gated on Node.Visible. A test should confirm that settings round-trip through save and load with the same file name as before.